The owner occupancy overview labels its entries wrongly. Guest bookings (neither owner nor blocked) are reported as "Booked", and the owner's own bookings as "Requested". Owners should see guest stays as occupied and their own stays as their own bookings, so the percentages carry the right meaning.

The handler builds `response.Occupancy` from the booked periods, one `OwnerOccupancy` entry per category, with a percentage of days against `totalDaysInIncomeYear`. The entry filtered on `!o.IsOwner && !o.IsBlocked` is tagged `OwnerOccupancyType.Booked`. The entry filtered on `o.IsOwner` is tagged `OwnerOccupancyType.Requested`. "Requested" does not describe a confirmed owner stay. "Booked" is vague next to the owner category. A client that switches on the type shows the wrong label.

The filters and percentage calculation are correct, so I only swap the enum values, to `Occupied` and `Ownbooking`. I assume the enum already has those members or gets them in the same change; that still needs a look. Anything that reads `Booked` or `Requested` from this response, such as front-end mappings or translations, probably has to follow. A test should check that each category carries the new type and that its periods and percentage stay as before.